The Sangria (cash withdrawal) screen decides which sales count toward withdrawable cash by comparing the payment form against a bare 3. That number should be the named courtesy payment form, so the exclusion stays correct and readable if the payment forms change.

Right now ButtonSangria_Clicked loads every Venda whose FormaPagamento is not 3. The comment says only that payment form 3 is left out, and the reason appears nowhere. There is already a FormaPagamento enum in CaldaRio.Utils, and its doc comment says the value is stored as its number and that RelatorioLocal and Sangria read 0 to 3. So the magic number here is tied to Cortesia only by convention. I will compare against (int)FormaPagamento.Cortesia, which requires importing CaldaRio.Utils. I will also reword the comment to say courtesy sales are excluded. Switching the model property to the enum type would be a wider change to the stored schema, so I am keeping the int cast.

Behaviour must not change. A test should confirm that courtesy sales are still left out. It should also confirm that when there are no counted sales and Suprimento is 0, the popup is still skipped. The report screen and the admin-password lookup use the same kind of literals, so they get the same treatment. Once no code reads the raw numbers, the enum comment should drop its mention of those readers.